The player's event wiring does not match its teardown for every connection mode. Setup picks the copy-based modes from an explicit list, but the unsubscribe paths split the modes with a different test, so some modes can end up with handlers that are never detached. Setup and teardown should treat every connection mode the same way, so that switching modes or unloading leaves no stale handlers behind.

Right now `InitializePlayer` attaches only `Played`, `Stopped` and `PlayButtonClicked` when `ConMode` is one of five listed modes: `ON_MTP`, `WIFI_PC_SYNC_MODE_PAIRING`, `ON_DISK`, `WIFI_XSYNC_PC_SYNC` and `WIFI_XSYNC_SCREEN_MIRRORING_SYNC`. Any other mode falls through to the full wiring, which by the doc comment adds next, previous and ended. The comment itself warns that `EventUnregister` and `UnloadMainMenuCommand` use a different test. That means a mode in neither list, probably a default or any newly added enum value, gets the full set of handlers at setup while teardown may treat it as copy-based. Handlers then stay attached, or the wrong ones get removed.

I would rather not extend the list again. I will flip the condition so the two Wi-Fi sync modes, `WIFI_PC_SYNC` and `WIFI_SCREEN_MIRRORING_SYNC`, are the only ones that get the full wiring, and everything else is copy-based. The doc comment needs the same update. I still need to check that `EventUnregister` and `UnloadMainMenuCommand` really use this exact test, and align them if they don't. A test should go through every `ConnectionMode` value, run setup and then teardown, and assert that no handler remains. It should also assert that only the two Wi-Fi sync modes receive next, previous and ended events.